The helper calls in this part of Module1 go through short, meaningless names such as lip, lis, jix, jsn, laq, lnr, lor, lqo, lan, lti and ltx. The wrappers and their doc comments only make sense if you already know what each one does. Some of these names also do the same job under different names, so readers can't tell that, for example, two token-release routines or two bridge-release routines behave alike. The callees should have descriptive names, duplicates should be merged, and the comments should match. Behaviour must stay exactly as it is.

The wrappers in this file are readable in themselves. DeleteBlock destroys the block's contents and then frees 40 bytes only when bit 0 of flags is set. GetElementByteCount rejects any count above 1152921504606846975 before multiplying by 16. The allocation path sends requests of 4096 bytes or more to one allocator and smaller nonzero ones to @new. GetMultiSessionData, GetPrintHandler and GetSession cast whatever the bridge lookup returns. The trouble is that every one of these delegates to a name like lip, jix, jsn or laq. The doc comments then repeat those names, for instance "destroyed through lis" or "goes to jix()", and that tells a reader nothing.

The root cause is that the callees never got real names. Some of them also look like duplicates. ReleaseDataToken calls lnr and ReleasePrintToken calls lor, and both pass a long read from the token. DestroySimulationStreamBridge calls lqo with an apd* cast, while DestroyApeBridge calls lan with a Bridge* cast. DestroyFunctionIdVector calls ltx and DestroyKeepPartPositions calls lub. The storage-only vector destructor, FreeVectorStorage, is documented as the destructor for vectors whose elements need no teardown, so those two can point there directly. The two token releases probably both free a GC handle value and can share one routine. For the bridge pair, I still need to confirm that lqo does exactly what lan does before I route the simulation stream bridge through the common release with a Bridge* cast. A different layout behind apd* would make that merge wrong.

I am renaming at the definitions and updating every caller, rather than adding descriptive wrappers or aliases on top of the old names. Aliases would leave two names for each operation, and the confusion would stay. Module1 is a partial class spread over several files, so the renames are not confined here. The allocator routines elsewhere use the same throw-on-overflow and large-block allocation helpers. The sync view handler code uses the same bridge lookup. The vector destructor definitions need their own new names, and the node-deallocation routines call element destructors that get renamed too. All of those have to move together or the build breaks. The comments there that mention the old names need the same rewording.

A few places need care. The merges are only valid if the merged routines really are identical, so I check each pair's body rather than assume from the call shape. The cast change for the simulation stream bridge is the one spot where the argument type changes, not just the name. The overflow guards and the 4096-byte split must stay exactly as written, including the zero-count case that allocates nothing. The comment warning that storage must be released by the route matching its size still applies under the new names.

Nothing here should change observable behaviour, so the tests should pin down what already holds:
- GetElementByteCount with 3 returns 48; at 1152921504606846975 it returns 2^64 - 16, and one above that hits the bad-length path.
- Allocation picks the large-block route at 4096 bytes and @new just below that.
- DeleteBlock and DeleteElementPointer free storage only when bit 0 of flags is set.
- The bridge getters still throw InvalidCastException for objects of the wrong interface.
- Releasing a data token and a print token both free their handle.

Beyond that, a full build over all the partial files confirms that no reference to an old name is left.